The player car's driving values (drag 200, engine torque 300, steering coefficient 35) are written out twice: once where the race scene's player vehicle is built, and once in the store's car prefab, whose upgrade bars start from those values. If one copy is edited without the other, the store and the race disagree about the car. There should be a single source of truth for them.

Right now, when the vehicle builder gets `player` set, it assigns dragCoeff, EngineTorque and mobileStearingCoeff inline. The store's StoreCarPrefab assigns the same three numbers to its own SimpleVehicle. The comment at the race-side copy already says these are the prefab's values that the store's bars start from. So the duplication is deliberate and fragile. I'll pull the three assignments into one static helper in this class in the Host namespace. It takes a SimpleVehicle, and both places will call it. A shared constants holder is another option, but a helper that applies the set keeps the three values from drifting apart one at a time.

The store side has to call the same helper. It can reach it only if both builders are parts of the same partial class in the Host namespace, and that still needs a check. While I'm there, I'll tidy the store's status, lock and price setup into its own small method too. The behaviour should stay the same. A test should assert that the race player vehicle and the store prefab end up with equal dragCoeff, EngineTorque and mobileStearingCoeff. It should also check that non-player vehicles don't get these values.